Each filter checkbox falls back to a default when the user has no stored preference. That default is computed inline in the main window, so nothing checks it against the engine's track-data defaults. It should be testable on its own, so a regression in which boxes start checked gets caught.

Right now `ApplyControlTextAndDefaults` in MainWindow builds `new EngineTrackDataOptions().Payload`. It then derives each box's fallback inline. The fallback is true for the "pluginConversion" protocol key, or for a "trackData." key whose suffix maps to true in that payload. Because it sits inside window code, no test reaches it. The indexer `defaults[...]` also throws if a persisted entry names a track-data key the payload doesn't have.

I'll move the rule into `WindowsPresentationPlan` as a static function taking a `PersistedControlInventoryEntry`. I'm keeping it beside the other pure presentation helpers rather than in the window. I'll switch the lookup to `GetValueOrDefault(...) is true`, so an unknown key just defaults to unchecked. Building the options per call costs a little, but it's negligible.

The window then calls the helper whenever no stored value exists. A test should run over every inventory entry whose persistence model is ConversionPreferences.FilterOptions. It should assert a few known defaults both ways: plugin conversion, clip gain and sends are on, while unused pool items, skip-hidden and versions-with-lanes are off.